The startup code in MainForm that handles the developer test switches is harder to read than it needs to be. It spells out System.Threading.Tasks.Task in full wherever it uses Task. One wait before the --test-menu screenshot borrows LoadMore, a constant whose name has nothing to do with timing. Readers have to stop and work out what each of these means. The code should read plainly, with no change at all to how the test switches, popups or the menu screenshot behave.

StartupAsync is declared as returning System.Threading.Tasks.Task. It uses the fully qualified form again in the two ReplyPopup test hooks, which pass a callback returning Task.FromResult<string?>(null), and in the --test-menu branch. That branch waits 1500 ms, shows the main menu under menuButton, then waits LoadMore before drawing the menu into a bitmap. Everything else in the file already uses short type names. So the long form is just noise, assuming Task resolves to System.Threading.Tasks.Task here. The LoadMore wait is the worse problem. It ties a screenshot delay to a constant that is probably meant for list paging, so a later change to paging would quietly change this timing.

I'll shorten every reference to plain Task. I'll also write the second delay as 500. I prefer a literal over a new named constant because this is a one-off pause in a test path, and the 1500 beside it is already a literal. The same borrowing of LoadMore appears in the window-layout restore, where it serves as a minimum width. Similar cleanups are going on elsewhere: clearer handler names, short names for MemoryStream, Clipboard and PaintEventArgs, and Scaled for st. I'll keep these changes consistent with that work.

There are two risks. First, plain Task only compiles to the same thing if no other type named Task is visible in namespace Pelravia and the right using directive, or implicit usings, applies. I still need to check that. Second, I must confirm that LoadMore really is 500. If it isn't, I'm changing the timing rather than just renaming, and I'd rather know that up front. For verification, the project has to build cleanly. Running with --test-menu should still produce a screenshot of the fully drawn menu, and --test-popup and --test-popup-code should still show their popups in the corner.